The system that handles the ReplaceInput mod can no longer reach the config-string parser at the name it uses, so it does not build. The parser now lives under the shaqfu Utils extensions. Players with a ReplaceInput mod should again get their input overrides added while the mod runs and taken off once it finishes, with the mapping read from the mod's config value.

For each player entity, the system checks whether a ReplaceInput mod is active and started. If so, it turns the mod's config value into a dictionary, split on ';', and passes it to AddOverrideOrdersFromDict. If the mod has finished instead, it parses the finished mod's config the same way and calls RemoveOverrideOrdersFromDict. Both calls reach the parser through the relative name Extensions.StringExtensions, and that name no longer points to where the helper sits. The helper's namespace is com.lordazo.shaqfu.Utils.Extensions. From com.lordazo.shaqfu.CES.Systems, the relative name Utils.Extensions.StringExtensions should bind there through the enclosing namespaces. I still need to check that no com.lordazo.shaqfu.CES.Utils namespace exists, because it would be searched first and capture the name.

I keep the static, qualified call rather than adding a using directive and calling it as an extension method. A separate com.lordazo.DRAROLOR.Utils.Extensions namespace also exists, so an explicit path avoids ambiguity and keeps the edit to these two lines. Other callers of the old name probably need the same fix. The parser returns an empty dictionary for a null or empty config, skips empty entries, maps a key with no '=' to an empty string, and keeps the last value of a repeated key. A test should apply a ReplaceInput mod with a config such as "attack=power;jump=super". It should check that the overrides are added while the mod runs and removed once it finishes, and that an empty config changes nothing.